The onboarding flow has no automated coverage in the phone test suite. A user can replay the five onboarding screens from Settings via "Show onboarding screens", step through them with Next, open the app info and maintenance request links, and leave with Finish, Skip or the "show me" button. None of that is checked, so a broken button or a wrong screen order would go unnoticed until someone taps through by hand. We want tests proving that each path works: the screens come in order, the links open the configured addresses, and every exit lands back on the tabbed app.

The test file currently has a StartTests class in the "Phone" collection. It waits for the emergency contacts file to appear in Phone.DataFolder after startup. Nothing touches the onboarding pages BoardingOne through BoardingFive. Those pages replace the window's root page rather than being pushed, so the usual TopPage/TopModel helpers won't see them. Assertions have to read _phone.Host.Window.Page directly on the main thread through OnMain.

I'll add an OnboardingTests class in the same collection. Its first test enters the way a user does. It opens the "More" tab via ShowTab<ExtrasPageModel>, selects the Settings menu item and waits for an ApplicationFormPageModel. Then it finds the single ButtonEntry on the first form page and asserts its text is "Show onboarding screens". Going through the menu, rather than setting the root page by hand, also covers the wiring from Settings into onboarding. To get buttons I'll use a small helper that finds a Button by x:Name on the current root page, and then tap its Command. I'd rather not drive the Clicked events, and this way the tests depend on the names btnNext, BtnAppInfo, btnReqMaint, btnFinish, btnSkip and btnnextinDesc. I still need to check that each page binds a Command on those buttons and not only a Clicked handler. Without that, Command would be null.

For the external links, I record the output length as a mark before tapping. Then I wait for an "[Open] " line with the URL from UrlConfiguration.AppInfoPageUrl or RequestForMaintenanceUrl. The mark stays put across both taps, so the second wait could in principle match anything written after it. That is fine, because the maintenance URL only appears after its own tap. The test ends with btnFinish, and the root page must then be assignable to TabbedPage.

The second test covers the exits that the linear walk skips. They are the "show me" button on BoardingOne, plus Skip on screens one, two and five. Each case builds a fresh page with the IAnalyticsService from the host's services and installs it with App.setCurrentPage on the main thread. It taps the button and asserts that the root is a TabbedPage again. Building the pages directly keeps this test independent of the Settings path, and one loop avoids four near-identical tests.

When a tap fails, the main loop today prints only the top exception's type and message. A Command that fails inside a reflection call or a wrapped task then shows up as a useless wrapper. I'll change it to report GetBaseException(), and to print the stack trace when HOST_TRACE is set, so a failing onboarding test points at the real cause.